The static helper on `Tracker` that snaps coordinates and sizes to the grid has a misspelled name: "Gird" instead of "Grid". It is called from many places in the tracker tool, including moves, merges, hit-testing and arc drawing. The typo makes the helper hard to find by search and easy to mistype. It should carry the correctly spelled name everywhere it is declared and used, and the behaviour of every tracker must stay exactly the same.

Right now `Tracker.AlignToGird(int x)` just returns its argument, so every grid alignment is an identity step. In the `Move` switch, the `eFocusMove` and edge-move cases pass `sz.Width` and `sz.Height` through it before offsetting the rectangle. Other tracker classes call it too: the merge/drop code aligns points and sizes with it, the hit-test code compares aligned deltas against 2, and the line and arc code compares them against `Tracker.min_space`. The only problem is the misspelled name. I'll do a plain rename to `AlignToGrid`. I won't keep an obsolete forwarding alias, because the method is a public static helper that seems to be used only inside this namespace. That last point still needs confirming with a project-wide search before I drop the old name outright.

Every call site has to change together, or the build breaks. That covers the unqualified calls inside `Tracker` and its subclasses, and the `Tracker.`-qualified calls in the other trackers. Some calls wrap `Math.Abs` inside the helper and some wrap the helper inside `Math.Abs`. I'm keeping each expression exactly as it is, so no comparison or sign changes. There is nothing new to test, because behaviour is unchanged. The existing move, drop and hit-test behaviour just needs to compile and behave the same. A quick check would be that moving a rectangle by a given size still offsets it by exactly that amount. The XML doc comment stays as it is.